The type-library enums carry extra members the program invented. AdvCrosshairsStyle has XLine and YLine, and AdvPointStyle has Nothing. These are aliases over existing values under names that don't match the library's own naming. Drop them so the enums match the library, and have callers use the real member names.

Today AdvCrosshairsStyle ends with advCrosshairsNone and then declares XLine = 1 and YLine = 0. A comment says XLine is the horizontal cursor line and YLine the vertical one. AdvPointStyle ends with Dot and Nothing = advPSNone. So these names are just duplicate numeric values sitting inside an interop enum that otherwise mirrors the type library. XLine and YLine are especially confusing, because the naming of "X" and "Y" is backwards from what a reader expects. I'm removing the aliases rather than documenting them better. An enum that matches the library is easier to check, and the canonical names say what they mean.

Every user has to switch to the real names. The oscillograph form and its designer code change Nothing to advPSNone. XLine becomes advCrosshairsMajorY and YLine becomes advCrosshairsMajorX; I should confirm those members carry the values 1 and 0. The tests asserting CrosshairsStyle and PointStyle need the same renames. They should keep pinning down that choosing the time cursor type gives advCrosshairsMajorX and that line display gives advPSNone. Any other references to the aliases still need a search.